Both camera calibration routines in this file decide whether the coarse pass succeeded, and whether the fine pass found the centre, by looking at whether anything ended up in the result's blob list. That can make calibration go on, or report a centre, when no blob was actually detected. I want each stage to continue only when the camera really found a centre, matching how the system calibration path judges success.

Today both routines run a coarse CameraCalibrate pass (100-step increments) and gate on calb1.BlobList.Count > 0. Inside that branch they set calb1.CenterFound = true, take GetStartEnd, home the camera and run a fine pass (10-step increments). The fine pass is gated the same way on calb4.BlobList.Count > 0, and its centre is taken from GetSortedList()[0].Steps. So "success" is inferred from the list having entries, not from detection. CameraCalibrate is being changed to set CenterFound itself at the moment a non-null blob is found. That makes the flag the one place that records "a centre was seen". I suspect the blob list can hold entries even when no blob qualified, but I still need to confirm that in CameraCalibrate.

I will switch all four gates to CenterFound, the same way the system calibration routine is handled. I could tighten the list check or filter the list instead, but that would duplicate the detection rule in every caller. The flag assignments that stay inside the branches become redundant but harmless. One edge case worries me: if CenterFound can be true while the list is empty, GetSortedList()[0] would throw. So I need to check that the list is always populated whenever the flag is set. A test should show that a pass with no qualifying blob skips the second stage, and that a pass with a detected blob runs the fine search over the GetStartEnd range and records CenterPos.